Generated entity files such as IfcFlowInstrumentType each declare their own aliases (ImportIO, SharedExtensions, ImportExtensions, SharedDeepComparison, ImportDeepComparison). Across files these aliases point at differently named targets. The helper names should mean the same thing everywhere, so the generated code stays consistent and builds reliably.

Inside namespace NotIfc.Ifc2x3, this file aliases ImportIO to NotIfc.SharedImportIO and four more names to NotIfc.SharedIfcExtensions, SharedImportIfcExtensions, SharedIfcDeepComparison and SharedImportIfcDeepComparison. Other files map the same alias names to different targets: GENERATEDExtensions, IfcBaseSharedExtensions, generic ExportIO<…> forms, even Ifc4x3Add2 types. One name means different things depending on which file you are in. That breaks as soon as the helpers are consolidated, and some of those targets may not exist.

I'll drop the per-file aliases here and in the sibling files. Any type declaration leftovers in these files then resolve against the real ImportIO and NotIfc helper classes, the same way the other files now reference them through `using static NotIfc.SharedExtensions` and the like. The Obtevia and System usings stay. One thing to check: qualified calls such as ImportIO.ToIfcString in this class must still bind once the alias is gone. A build of every schema namespace, plus a round-trip ToString check, should confirm that.